Two local variables in the Game class are hard to read. In the music fade-out coroutine, a local variable has the same name as a class field, so a reader can easily think the coroutine updates the field's shared fade position when it does not. In the time scale calculation, the step count has a German placeholder name ("beliebigeZahl", roughly "any number") that says nothing about what it holds. Both should get clear names so the code can be maintained safely. Fading, volume and time scale behaviour must stay exactly as it is now.

In MusicFadeOut, a local float called mMusicFadingPos starts at 0 and grows by Time.unscaledDeltaTime on each frame while the shared mMusicFading flag is set. That local drives the volume ramp: the volume stays 1.0 until the delay passes, then falls linearly over fadingDuration, then sits at 0. Because the local hides the field of the same name, every use inside the loop works on the coroutine's own counter and never on the field. The comment above it has to explain this shadowing, which shows how easy it is to misread. I'll rename the local to fadingPos. That removes the shadowing without changing what the loop reads or writes. I'll also reword the comment so it still says the fade keeps its own position apart from the mMusicFadingPos field and is still controlled by the shared flag.

In the time scale code, beliebigeZahl holds the number of getFasterEvery intervals that have passed. After the first boss cycle it counts from levelNum % bossLevelEvery, and before that from levelNum. That count is then reduced modulo getFasterEvery and multiplied by timeScaleStep. fasterSteps describes that value. The two branches, the integer division, the modulo and the addition after the clamp all stay exactly as they are. The existing comments, including the worked examples for level 22, level 15 and level 12, remain accurate because the arithmetic does not change.

This is only a rename of locals, so nothing outside the two methods refers to either name. The mMusicFadingPos field is not touched, and other code that uses it keeps working. A rename inside a single scope cannot change its results. Even so, it is worth checking that a fade with a delay still holds full volume before falling, and that the computed time scale for a few levels, such as 12 and 22 with the default settings, is the same as before.